When net weight is shown in tons, the label sometimes shows a wrong number: with three decimals, for example, 100.000 turns into "1000". Only a trailing ".00" should be dropped, so the displayed net weight, and the value read back from it, stay correct.

In the tons branch, label23 gets kie formatted with zhongliangweishu decimals and then Replace(".00", ""). That call removes ".00" anywhere in the string, not only at the end. With two decimals it happens to work, because ".00" can only be the whole fraction. With three or more decimals it corrupts the number. "100.000" becomes "1000" and "30.005" becomes "305". The comment says label23 is parsed again to feed shizhong, so the bad text probably spreads into the stored weight as well.

I keep the formatted string and cut three characters only when it ends with ".00". This changes nothing for the two-decimal case in the comment: "30.00" becomes "30" and "30.50" stays. The kg branch stays untouched. With three decimals, "30.000" no longer loses anything, since it ends in "000" and not ".00". A test should cover 2 and 3 decimals, whole and fractional values, and check that the text parses back to the same value.